The WSConfig UI tests do not check what they claim to. The start-menu test reads the forms' visibility some time after startup, so it can see a later state rather than what appeared first. The single-instance test waits for a window captioned "WSConfig", but the program hosted inside the test process already has one, so the wait passes before the launched copy shows anything. Both launched copies may also share their instance marker with that in-process program. I want both tests to verify what the launched instances actually do, without interference from the test process's own program.

Right now the first test checks the start menu by calling `program.Run` twice after startup. One call asks whether `AppHelper.AppStartMenuForm` is visible and the other asks whether `AppHelper.AppMainForm` is hidden. Those reads happen whenever the test gets to them, not when the start menu first appears. Meanwhile the shared program already has a poll that stops as soon as the start menu is visible and then sets `shown`. The state at that moment is what I want to assert. So the poll will record the start menu's `Text`, with " and the main form" appended if the main form is visible too, and the test will compare that value with "WSConfig". A single equality then covers both the title and the main form being hidden, and it describes the first screen rather than a later one. The test no longer uses `AppHelper` directly, so its `using` of the Utilities namespace goes away.

The second test has a real false positive. `WaitForWindow` runs `xwininfo -root -tree` and returns true as soon as the output contains "\"WSConfig\"". The in-process program's start menu carries that same caption, so the wait can pass immediately. The second instance is then started before the first one has set up anything. Instead, I will count the lines that contain the caption before starting the first process, and then wait until that count goes up. Counting is necessary because a simple contains check can't tell one window from two. Waiting for the count to change is more reliable than expecting an exact number, because other "WSConfig" windows may already exist. I'll split the polling loop into a general `WaitFor` that takes a condition, and put the `xwininfo` call in `CountWindows`.

The second problem is the instance marker. According to the new comment, the single-instance check keeps a marker in the temp folder. The launched processes inherit the test process's temp directory, so they probably see the in-process program as the running instance. The first launched copy might then exit immediately. To avoid that, `RunWSConfig` will accept an optional temp folder and set `TMPDIR` for the child process. The single-instance test will create an empty folder under the system temp path with `UiProgram.EmptyFolder` and pass that same folder to both launches. Because the folder starts empty, no stale marker from an earlier run gets in the way.

When no temp folder is given, `RunWSConfig` sets `TMPDIR` to `Path.GetTempPath()`. Other callers should therefore keep the temp location they have today. Still, I should check that the tests that launch without a folder don't depend on anything else in the inherited environment.

What the tests should pin down is this. The start menu appears titled "WSConfig" and the main form is not visible at that point. A new "WSConfig" window appears for the first launched process. The second launch, using the same temp folder, exits within 20 seconds with code 0 while the first is still running.